Several methods in the UI manager use placeholder local names: num, num2, flag, list, list2, vector, d, gameObject and uiPopup2. Readers cannot tell what each value means without working out the arithmetic or the call that produced it. In UnscaleEventDelta, for example, the width ratio, height ratio and blended factor are all just numbers. Rename these locals so each name says what it holds. This should make the scaling, pausing, raycast and popup code easier to review and maintain. Behaviour, public signatures and the existing comments must stay exactly as they are.

The UI manager works, but many methods name their locals after their type or give them a counter. UnscaleEventDelta computes num and num2 from a vector, blends them into d, and returns vec divided by d. The comment beside it explains the Lerp of width and height ratios, but the names do not match that explanation. UpdateAnimators passes num to every animator. The pause check stores flag, and ShouldShowRatingsSelect reads a nullable flag. The raycast pointer-exit helper calls its collection list, and FindObjectsWithTagRecursively calls its collections list and list2. The two spawn methods name their instance gameObject. The popup loop uses uiPopup2, a name that suggests an earlier uiPopup that does not exist in that scope.

I want this to be a pure rename with no logic change, so every comparison, constant and call stays put. In UnscaleEventDelta the width ratio becomes widthScale, the height ratio heightScale and the blended value scaleFactor, while the screen-sized vector becomes screenSize. The comment's worked example then reads straight off the names: a 1000x500 reference, a 2000x500 screen and a match of 0.5 give Lerp(2, 1, 0.5) = 1.5. The capped delta in UpdateAnimators becomes deltaTime. The boolean driving Pause and Resume becomes shouldPause. The aspect check that sets matchWidthOrHeight becomes matchHeight, because a true value selects 1, which means matching on height. The HasSeen_RatingSelect result becomes seenRatingSelect. The raycast list becomes raycastResults, and its per-hit object becomes hitObject. The tag search uses matches and childMatches.

Shadowing needs a check. Inside a MonoBehaviour, a local named gameObject hides the inherited gameObject property. Today that compiles and behaves correctly, but it invites someone to later write gameObject expecting the component's own object. For the spawn methods I use settingsPopup and titleScreen, not a generic name. settingsPopup does not clash with the _settingsPopup field because of the underscore. In the raycast helper, hitObject is reassigned to its parent when the hit has no Button. Keeping that reassignment rather than adding a second variable preserves the one-level-up behaviour that the comment describes. FindObjectsWithTagRecursively still declares a local named transform, which shadows Component.transform. That method is static, though, so there is no instance member to confuse, and I leave it alone.

I also considered tidying other things while I'm in here. Examples include caching GetComponent<Button>() instead of calling it twice, dropping the null check on childMatches (the recursion never returns null), and simplifying the ratings check to a null-coalescing expression. I am deliberately leaving all of that alone. Mixing renames with behavioural edits would make the review harder, and the task asks for identical behaviour. The comments in these methods already describe the logic, so they stay unchanged.

Nothing outside these methods should need to change, because every renamed identifier is a local or a foreach variable. None of them are fields or parameters, so serialized data and callers are unaffected. I still need to compile the project and search for any leftover reference to an old name inside each method body. A missed occurrence could silently bind to the inherited gameObject property instead of failing to compile, which is the one way this rename could go wrong.

For tests, the key thing to pin down is that UnscaleEventDelta still returns the same value. With a 1000x500 reference, a 2000x500 screen and a match of 0.5, a 30-unit delta should come back as 20. Another test should confirm that the aspect check still sets matchWidthOrHeight to 1 only when width divided by 2 exceeds height. A 2436x1125 canvas should give 1, and a 1920x1080 canvas should give 0. ShouldShowRatingsSelect should return true for both a missing flag and a false flag, and false only for a true flag. FindObjectsWithTagRecursively should return the root and its tagged descendants in depth-first order.